The broker book on the stock's complete book page shows only one level per price. When two brokers advertise at the same price, one broker's advertisement hides the other. The page should show one row per broker and price, and a zero volume should withdraw only that broker's advertisement.

Today `GetLevelsType2` on `OrderBook` filters the book's own levels into bids (volume above zero) and asks (reversed, so best first). It then zips them by index up to the longer side. The view feeds advertisements into an `OrderBook` through `UpdateBidLevel`/`UpdateAskLevel`. That keys on price, so a second broker at the same price probably overwrites the first. I want the view to keep its own per-side lists of levels, one per broker and price, and still reuse the same pairing. So I am splitting the zipping out into a static `Pair(bids, asks)` that takes lists already ordered best first. `GetLevelsType2` becomes a thin call to it, and its behaviour should stay the same.

The caller must order bids by descending price and asks by ascending price before calling `Pair`. It must also remove the old entry for that broker and price, and add a new one only when volume is positive. A test should advertise two brokers at one price and check that every (side, broker, price) on the server appears exactly once in the rows.